Serialising and deserialising objects whose properties hold arrays of nested objects does not work. When serialising, an array property gets treated as one nested object instead of each element in turn. When deserialising, the cast fails for typed arrays, and results from nested deserialisation are thrown away. Arrays of nested objects should round-trip correctly.

In objectToBytes, the default branch of the switch sends any non-primitive property value to objectToBytes as a single nested object. An array property therefore goes in as one object rather than element by element. That cannot match bytesToObject, which already checks for System.Array and walks the elements using the shared offSet. The deserialise side has its own problems. It casts to object[], which throws for arrays of value types and is fragile in general. It also ignores what bytesToObject returns, both for each element and for a plain nested property. If bytesToObject hands back a new or boxed instance, such as a struct, the decoded data is lost.

I'll make serialisation iterate over System.Array and serialise each item in order, so it mirrors the reader. On the read side I'll use System.Array with GetValue/SetValue and write every element result back. For a single nested value I'll assign the result back only when pi.CanWrite, so read-only properties that hold a reference type still fill in place. Null elements and null arrays still need a look. A test should round-trip a class holding an array of nested structs and an array of nested classes, and check that the element values and the offset both match.